In the group lookup, the LDAP filter string passed to DirectorySearcher is held in a variable named searchPath, which reads like a directory path rather than a search filter. The name should say what the value is, to match the naming cleanup going on elsewhere in the codebase.

The group lookup builds an LDAP filter that matches objectCategory and objectClass of group plus either sAMAccountName or name equal to the escaped account name. It hands that string to DirectorySearcher together with entryRoot. The variable holding it is called searchPath, but it is not a path. The search root is entryRoot, and this string is the filter argument. A reader skimming the code could mix the two up. I am renaming it to filter, which matches what the DirectorySearcher constructor calls that parameter.

This is only a rename. The filter text, the EscapeLdapFilterValue call, FindOne taking the first match, and the disposal order all stay the same, so behaviour does not change. The variable is local to this block, so nothing else needs updating. I only need to check that no other local named filter exists in the same scope. Existing tests of the group lookup should pass unchanged, and no new test is needed.